When a member joins the team race matching screen and every room slot is already in use, the client can crash. Also, member models appear only for the room the player is not viewing, so the selected room shows nobody. Both should work properly.

In the room-in path, when no room object matches, the code searches for a free one whose getRoomID() is not above zero, then calls initialize and RoomIn on the result. If every slot is taken, that search probably returns null, and the calls fail. I'll guard both calls with a null check instead of adding a fallback slot, because I don't know how many slots the screen supports. Whether a member who gets no slot should be logged or queued still needs a look.

The model-creation guard is inverted. With a room selected, it returns when the selected room equals member_info.roomid. That skips exactly the members who should be drawn and draws everyone else. It should return when they differ. The no-selection branch, which compares against TeamRaceMgr's RoomId, stays as is. A test should check that members of the selected room get models, members of other rooms don't, and a full set of slots doesn't crash.